When totals are tallied per currency, the first row of each currency counts as selected whenever CANCEL_AMOUNT is filled, even if the user never ticked it. Later rows count only when ticked. Every row, first or not, should count as selected only when it is ticked and has a cancel amount, so the totals match what the user picked.

Right now the branch that seeds a new currency's totals row checks only whether CANCEL_AMOUNT is DBNull. If it is null, the row is added with a zero cancel amount and a zero count. Otherwise the row is treated as selected regardless of IsSelected. The comment even documents this asymmetry. Rows reached later for the same currency are, per the comment, counted only when ticked, so an unticked first row with a prefilled cancel amount inflates the total and the selected count. The simplest fix is to widen the guard so an unticked row takes the same zero-seeded path as a null amount. I prefer that to restructuring the loop.

The same seeding logic exists in another file and needs the identical guard and comment update there. Tests should cover four cases. An unticked first row with CANCEL_AMOUNT filled should seed zeros. A ticked one should seed its amount. A ticked first row with a null amount should still seed zeros. A ticked second row after an unticked first should add normally.